The results form works, but its code is hard to read and maintain. Names are misleading or misspelled: the method that loads the winners table has a stray "I" in its name, the method that builds the privacy masking rules is named as if it returned column fields, and the PDF export methods take a "pfdPath". The refill button builds its own person database object when the form already has one. There are small oddities too: a doubled semicolon, a long-winded color and type spelling, and an out-of-date format example in a comment. Please tidy this up without changing how the form behaves.

The form loads two grids on startup: the item list from GetDataTableItems and the winners from GetDataTableIResult. The winners table is reloaded after voiding a result and after clearing the results. SetPrivacy masks cells in the winners table using rules from GetColumnFields, which reads the ColumnHeader nodes of the settings XML. Each rule has a field name, a direction ("before" or "after"), a position and a length. A value shorter than Position + Length is left as it is. Any direction other than those two is skipped. This logic is correct, but the names get in the way of seeing that.

The trouble is naming and small inconsistencies. GetDataTableIResult looks like a typo. GetColumnFields returns a List<PrivacySetting>, which it stores in a local called dgvList. The caller keeps that list in PrivacySettingList, written in PascalCase as if it were a field, and keeps each cell's text in simStr, which says nothing about what it holds. I plan to rename these: GetDataTableResult, GetPrivacySettings, privacySettings in both places, and cellText. I will rename every call site of the loader in the same edit: the Load handler, the void handler and the clear handler. Both methods are private, so the only callers should be in this form. I will still search the project before renaming.

In ExportPDF_Names and ExportPDF, the parameter pfdPath becomes pdfPath. Each method builds its fonts with new BaseColor(0, 0, 0). The library's predefined BaseColor.Black says the same thing more plainly. It should be the same color, so the rendered PDF does not change. I will also remove the doubled semicolon after the HorizontalAlignment assignment. GetDataTableItems creates its one column through Type.GetType("System.String") and a temporary variable. A single Columns.Add with typeof(string) is shorter and is checked when the code compiles. The comment next to the DataFrom attribute gives an example format. It should probably match what the settings file really stores for three colon-separated parts, so I will update the example and leave the parsing alone.

The one change that touches behavior is in btnSupplement_Click. That handler creates a fresh YaoHaoSysCommonV2.PersonDB just to call IsAllExtract, while the form already has dbPerson, which is used in GetPrivacySettings for the schema. Reusing the field gets rid of a duplicate object. I need to check that dbPerson is a PersonDB and that building a new one has no side effect the check depends on, such as a different connection or refreshed state. If PersonDB only wraps queries, the result is the same. I considered leaving it in place because it is a local detail. But two objects for the same table in one form invite drift, and the field is already there for this purpose.

A related file changes too: its Save method builds the ColumnHeader XPath from a shared constant instead of a string literal. It points to the same node, so the settings still save where GetNodeList reads them. I am not making any other changes to the masking logic. Edge cases such as DBNull turning into an empty string, or an unparsable HidePos counting as 0, keep their current handling.

Because the work is meant to keep behavior the same, a test should pin down the current output. For SetPrivacy, it should cover a value masked "before" and one masked "after", a value shorter than Position + Length that stays unchanged, and an unknown direction that stays unchanged. It should also check that the refill button still refuses when there are no refill items and every person has been drawn, that both PDF exports still write their files with black text, and that the winners grid reloads after void and clear.